On the first start of a master node, the EULA choice applied by the system configuration does not stick. The services come up before the database's system row (instance, installation date, EULA state) has been written, so anything a service writes to that row during startup has nowhere to go. The system row should exist before any service activates, so first-start settings such as the EULA state persist.

Right now the launcher builds the container and calls IoC.CreateIoC. It then runs every activator's Activate. Next it creates the ServiceRequestWorkerManager and starts its worker engine. Only after all that, inside the isMaster block, does it call ISystemDataAccess.InitSystemInformation and then StartProcesses. Activation is where the system configuration applies the EULA choice, and that choice belongs in the system row. On a fresh database the row does not exist yet when activation runs, so the value is probably lost or its write fails.

I want to move only the system-row initialisation ahead of activation, guarded by isMaster, and leave StartProcesses where it is, after the worker engine. I will not move the whole master block up. Starting the processes before the activators and workers are ready would change more than the problem needs. That leaves two isMaster checks, which is acceptable. Non-master nodes keep their current order. The row write still uses the container, so it must stay after CreateIoC. Because container.Get<ISystemDataAccess>() is called with ?., a missing data access still just skips the write.

A test should pin down two things. On a first master start against an empty database, the EULA state set during activation is present in the stored system row. StartProcesses should still run only after the worker engine has started.